The preset save/reload behaviour is tested in several test classes at once. The view-model test, the settings-manager test and the container test each check some part of it, and the view-model tests also check per-preset toggle state. Each behaviour should have one clear test in one place, so that a failure points to a single test and the suite is easier to maintain.

Right now CaptureViewModel_ShowsItsWindowBoundToItself_SavePresetsWritesThePresetsFile runs SavePresetsCommand and then checks that Presets9.xml exists. The serializer tests already have PresetsAreSavedToPresets9AndReadBack, which runs the whole round trip: five default presets, a custom "Mine" preset with a hotkey, window selection and a watermark effect, a deleted step-capture default, and the selected slot. The container test only asserts that the provider is a singleton, that presets are non-empty, that Presets9.xml is written and that display names survive a reload into a new provider. I want one full round-trip test, and the natural home is the container test. That one goes through the real resolved ICaptureSettingsProvider and IPresetSerializer, so it covers the wiring that the app actually uses. I'll move the detailed assertions there: Id order, hotkey tuple, SelectionSettingsWindow.IsActiveWindow, watermark FilePath, SelectedSettings being ImageCaptureSettings, and the "{OneClickCapture}" id. Then I'll delete the manager-level copy. That move needs the Key, ModifierKeys, effect and selection-settings namespaces imported.

In the view-model test, the window-show check stays, but the save-file assertion goes, and its name gets shorter to match what it still tests. I'm also dropping CaptureViewModel_ToggledStateIsKeptPerPreset and the container test that resolves the non-WPF services. I should confirm that the toggle behaviour is covered elsewhere, or is being retired in other files, before I delete it. I also need to check whether File, Path and _settingsDirectory still have users in this view-model file once the save assertion is gone.